The "Import" menu action for playlists and the barcode action for the BookSchedulerQuangBa list do nothing when that list screen is already open. The action should run on the list window the user actually sees, so they need not close and reopen it first.

Today the handler creates a new list form, passes it to ShowListFrm, and only calls Import or ShowBarcodeFrm if that new form is not disposed. The doc comment I'm writing says AddChildFrm brings forward an already-open list of the same kind and drops the new instance instead. That means the new form ends up disposed even though a usable list is on screen, so the follow-up action silently does nothing. The disposed check also can't tell this case apart from the user lacking read rights.

I'll add a small generic helper. When the form is not disposed, it returns the form itself. When it is disposed, it searches MdiChildren for a child whose exact type is T, and returns null if there is none. Callers then check for null instead of IsDisposed. I match on the exact type, not "is T", so a subclass window isn't picked by mistake.

In the barcode path, the helper only runs after a new list is created. A list already found earlier is left as it was, and it has to be non-null there, because the check is now against null. A test should pin down three cases. An open playlist receives Import. A fresh open gets Import. A user without rights causes no call and no exception.